Several small helpers in Module1 are harder to read than they need to be. A few of them store a value in a local only to return it on the next line. Some parameter and local names also say little about what they hold: tmp, zx/zy, second, and cnt. Please tidy these spots so each helper reads plainly and its names match their meaning, without changing any behaviour. Callers, offsets, arithmetic and return values must stay exactly as they are. This is a readability pass only, so later maintenance is less error-prone.

The helpers in question are tiny and behave correctly. The length solver ends by copying len into a local named result and returning that. The erf approximation does the same with erf. Allocate stores the result of @new(nSize) in lpAddress before returning it. The window-handle accessor casts hwndRet to HWND__* into result, and SendMessage keeps SendMessageA's return value in ret. None of these locals is read twice, checked, or logged. They only add a line and a name that tells the reader nothing. Returning the expression directly makes each function's output obvious at a glance.

The naming problems are separate. In HRESULT_FROM_WIN32 the local is called tmp, but it holds the computed HRESULT: either x unchanged when (int)x <= 0, or x masked to its low 16 bits with facility 7 and the high bit set. Calling it hresult says that. SetScreenOrigin takes zx and zy and writes them to offsets 144 and 148 of the screen object. The same offsets are read back as the origin in the dcal_cvt call further down. gx and gy fit a screen (gamen) origin better than a z prefix, which has no clear meaning here. Assign copies the doubles at offsets 8 and 16 from one CPointD into another, so other describes the source better than second. GetLine's cnt is not a count at all. The summary already calls it an index into eight link slots, so I rename it slot and update the doc comment to use the same word.

I am deliberately not doing a file-wide sweep. SetScreenOrigin and GetLine still use the int result = …; return result; shape, and there are probably many more like them elsewhere in the module. Touching all of them at once would bloat the change and make review harder. It would also raise the chance of a slip in some pointer-offset expression. I keep to a bounded set of helpers where the intent is easy to verify. Further cleanup can come in later passes.

Every edit has to preserve behaviour exactly. Inlining the return keeps the same expression and type. The HWND__* cast through nint stays the same, and the null-wrapper check that yields a zero handle is untouched. In HRESULT_FROM_WIN32 the unchecked block, the branch condition and the constants all stay as they are. Only the variable name changes, and the return still sits inside the unchecked block. For the renamed parameters I must catch every use inside each body, because a missed reference would either fail to compile or silently bind to something else. I find none in these bodies besides the ones I rename. The offsets 144, 148, 8, 16 and 36 + index*4 do not change.

Parameter renames do not affect positional callers. I should still search the project for named-argument calls such as zx:, zy:, second: or cnt: against these methods, since those would break. Apart from that, nothing else in the file or project should need to change.

For tests, the behaviour to pin down is the arithmetic. HRESULT_FROM_WIN32 should return non-positive inputs unchanged and map a positive code into the 0x8007xxxx form. SetScreenOrigin should write its two arguments to the origin fields and return 0. Assign should copy both coordinates and return the destination pointer. GetLine should read the slot at the given index, and a slot after ClearLines should read -1. The null-wrapper case should still produce a null handle. Existing tests, if present, should pass unmodified.